The plugin actions in this file that open the related-documents view and the stock-on-hand window still reach into the raw grid and the concrete list form through `ctx.g` and `ctx.FormBKe`/`ctx.FormBC`. That ties them to one grid control and one form class. Across the project, plugins are moving to the row, selection and owner information that the action context itself carries. These handlers should do the same. They must behave exactly as before: same warnings on empty values, same windows opened, same owner, and the stock button still appears only on grids that have a MaHang column.

Today one of the `OnEvent(ActionArgs)` handlers in this file reads the form name from `ctx.FormBKe.Name`. They take the document keys from `ctx.g.ID1`/`ctx.g.ID2` and the item code via `CoreCols.GetString("MaHang", ctx.g)`. They owner windows to `ctx.FormBKe`. `AttachtButton(ActionArgs)` decides visibility with `ctx.g.Cols.Contains("MaHang")`. The report variant, `OnEvent(FormBaoCaoArgs)`, uses `ctx.g` and `ctx.FormBC`. Everything goes through the concrete grid and form objects. Other places in the project now read `ctx.ID1`, `ctx.ID1List`, `ctx.SelectedRows` and `ctx.SelectedRow`, and take an `IGridData` instead of `AdaGrid`. So this file is one of the holdouts still pinned to the old shape.

For the `ActionArgs` paths I switch to the context's own members. `ctx.Owner` replaces `FormBKe`, `ctx.ID1`/`ctx.ID2` replace the grid IDs, and `ctx.SelectedRow` is what `CoreCols.GetString` reads from. The column check becomes `ctx.SelectedRow.ContainsCol("MaHang")`. I could keep `ctx.g` around, since it still exists, but that defeats the point. Other callers in the project are dropping it too. One of the sibling plugins still sets `dlg.Owner = ctx.FormBKe`, so the old members probably remain for now, and I don't have to touch every caller at once.

`FormBaoCaoArgs` is less certain. I am not sure every report path fills the newer `Grid` and `OwnerForm` members yet. So I prefer them and fall back to `ctx.g` and `ctx.FormBC` with `??`. That way a report opened the old way still finds its row and owner. The ActionArgs side gets no fallback. If `SelectedRow` can be null when nothing is focused, `AttachtButton` would throw where `g.Cols` did not. That needs a look in how the context is built.

The visible behaviour should not move. The blank-form-name warning stays. So do the "Không có mã hàng hóa" warning for an empty MaHang and the `Start`-then-`Show` sequence of `FormChungTuLQ`. A test should cover three things. First, a row with MaHang opens `S10F_Onhand` with that code and the expected owner. Second, a blank MaHang warns. Third, the button is attached only when the column exists. For reports, one case should set only the legacy `g`/`FormBC` and still get the same result.